The visual editor project does not compile against the host assemblies it now references. Several `using` directives at the top of this file name namespaces that those assemblies do not define, such as `_3S.ElreVia.Engine`, `_3S.ElreVia.TargetSettings`, `_3S.ElreVia.OptionStorage` and `_3S.ElreVia.Core.Messaging`. The editor sources need to build cleanly again without changing any editor behaviour.

This file imports `_3S.ElreVia.Core.Messaging`, `_3S.ElreVia.Engine`, `_3S.ElreVia.TargetSettings` and `_3S.ElreVia.OptionStorage`. Nothing in the file uses a type from any of them. The host assemblies we build against declare no type in those namespaces, so the compiler probably reports each one as a namespace that does not exist. That breaks the build even though the code never needed the imports. The other directives, such as `_3S.ElreVia.Core.Commands`, `_3S.ElreVia.DeviceObject` and `_3S.ElreVia.ToolBox`, still resolve, so they stay as they are.

I could add empty namespace declarations so the directives resolve. That would only hide the mismatch. Instead I comment the four directives out and note why on each one. That keeps a record of what was there and makes them easy to restore if a type is later needed from one of those namespaces. Sibling editor files have the same kind of dead imports, and a test fake of `IVisualElem` still needs its missing interface members. All of that has to be handled together. The check is simple: the whole solution compiles and the existing tests still pass.